The A1/T3 configuration wizards have no shared way to prepare a download recorder for its next recording. Each caller would have to repeat the same sequence: make the template device-compatible with a fresh recording id, write its setup, template and patient files, clear old study files, copy the configuration files where the device version needs them, and set the clock and the scheduled start. That should live in one place. Second-generation recorders (T3S, A1S, A1S Online) also need to find the recording templates stored under their first-generation counterpart's id, so users see the templates they already have.

The device utilities class in Lorvitor.DataManagementFW, probably LorvitorDeviceUtilities, can already write the recording templates (RECTEMP.GZ) and bio-calibrations (BIOCAL.GZ) to a device through CopyConfigurationFilesToDevice. Nothing here yet does the full "configure for next recording" job that the wizards need. The new scheduling page writes the chosen start into the template's first schedule, using DateTime.MinValue for an immediate start, and its comment expects a ConfigureDevice here to pass that start on to the device's alarm. I also want DataExchangeWizardPage usable from those wizards, so it becomes public.

I am making ConfigureDevice a static async method that takes the device, template, parser version, subject info, device manager, bio-calibration manager and time zone. It builds the files in a random temp folder and then pushes them with CopyFileToConfig. I prefer that to streaming strings, because CopyFileToConfig takes a path. The order matters. ConvertTemplateToDeviceCompatibility runs first, then the template gets a new Guid as RecordingID, and only then does SetupParser.FromTemplate produce the INI. That way the INI and TEMPLATE.XML carry the same id. An empty INI means the profile cannot be expressed for that version, so I throw an ArgumentException("Invalid device profile.") before touching the device. SETUP.INI is written as ASCII. The patient file is PATINF.NPF when the version is above V2 and PatientInfo.npf otherwise, encrypted through LorvitorPatientInfo.ToEncryptedString. Old study files are deleted before the three files are copied. CopyConfigurationFilesToDevice runs only for V3 and V4.

For the clock I use DateTime.Now converted into the given time zone, or plain local time when there is none. The scheduled start is the first schedule's Start only when it is later than DateTime.MinValue. Otherwise I pass null, and that covers both the immediate-start sentinel and a template with no schedules. The lifted comparison on a null start yields false, so that also becomes null. A null device throws ArgumentNullException up front. The template is changed in place with a new id and device compatibility, which the caller should expect.

Separately, GetDeviceFallBackId maps TelmeTec.T3SDevice to TelmeTec.T3Device, A1SDevice to A1Device, and A1SOnlineDevice to A1OnlineDevice, and returns any other id unchanged. A switch on the literal ids is enough for three pairs. The callers that look up templates by device id still need checking so they use this fallback for the S models.

Tests should pin down several things: the patient file name for V2 versus V3 and higher; that V1/V2 skip the configuration files while V3/V4 copy them; that an empty INI throws before DeleteStudyFilesOnDevice is called; that the schedule argument is null for MinValue or missing schedules and equals the start otherwise; that the clock time follows the time zone; that the RecordingID changes and matches TEMPLATE.XML; and that the three fallback mappings hold while other ids pass through.